When a player taps the chest a second time to skip the opening animation, the collect dialog briefly shows the first reward and then jumps ahead on its own, so rewards get skipped before the player can collect them. A quick double tap should only cut the animation short. Each reward should then stay on screen until the player collects it.

In ChestUnlockSequence, the first tap on the chest starts the tap animation. As far as I can tell, that animation moves the sequence on by scheduling an Invoke of "NextState". A second tap lands in the else branch, which calls NextState() right away, but the scheduled invoke is still pending. When it fires, the sequence advances a second time. The player sees the gold reward for a moment, and then the dialog moves on without a Collect click. The fix is to call CancelInvoke("NextState") just before the immediate NextState() in that branch, so each tap advances the state exactly once. I could instead add a guard flag inside NextState, or check the current state when the invoke fires. But cancelling the pending invoke goes straight at the double trigger and leaves the state machine alone. I still need to check whether any other path schedules NextState through Invoke and could hit the same race.

The test plays through one chest fully: it opens the chests, unlocks one, taps it, and collects Gold, Unit and Keys. This leaves a second chest ready in the same lobby. On that chest it taps twice quickly and waits until CollectDialog/Gold becomes active. Then it runs the engine for another second, longer than the stale invoke would take to fire, and asserts that Gold is still active.